Two tests in the SydeNex test suite each check more than one behaviour, so a failure in one behaviour hides whether the other still works. The session-mode settings test also checks manual "sync now" uploads and the Pending/Synced status. The timer test also checks that access-mode scans upload on the timer. I want each test to cover only what it is meant to check. One should cover the session-mode settings screen and the missing access-mode sync status, the other the timer upload of session scans.

SyncNowUploadsSessionScansAndAccessModeHasNoSyncStatus activates Session, scans A1006, and opens menu 2. It checks that relativeLayoutForceQualifier is absent and that txtViewModule shows SessionTrackingCurrentVersion. It then checks that txtStatusMode reads Pending, taps btnSyncNow, and checks that the scan's Flag is 0, the server scan has session_id 301, and the status reads Synced. After that it goes home and resets into Access. TimerUploadsSessionAndAccessScans uploads a session scan on the timer, then resets into Access, scans a free key, runs the timer again, and checks the access row's Flag and source. So each test covers two flows. A fault in the sync-now path or in access-mode timer upload would fail a test that also checks something else.

I'll cut each test down to its core. The first keeps the qualifier-switch check, the module text check, and the access-mode part that follows going home. It drops the A1006 scan, since nothing left depends on it, and the manual sync assertions. Its name becomes SessionModeHidesTheQualifierSwitchAndAccessModeHasNoSyncStatus. The second keeps the A1008 session scan, the Flag 0 check, the sync_data source, and the EP_LastSyncDateTime preference, and becomes TimerUploadsSessionScans.

Dropping these assertions loses coverage of manual sync and of access-mode timer upload. I still need to check whether other tests cover those flows. If they don't, each needs its own focused test rather than going back into these two. The edited tests must still use only Session and Access activation, with no leftover setup.